The nation editor's foreign-rules grid is always empty, even for nations that have "treated as EU" or "treated as non-foreign" arrangements in the running game. Saving also reports success while writing nothing, so edits to those rules are silently lost. The grid should show the rules the game actually holds. Saving should write back the user's changes to which rules each list holds, their order, and their start and end dates. When a rule cannot be written, for example one added in the editor that the game has no record of, the save should report failure and leave memory untouched.

Right now `ReadNationAgreements` builds an empty collection and returns it, whatever nation pointer it gets. `SaveNationAgreements` returns true and does nothing. The view shows the agreements grid and lists "foreign rules" among the saves it checks. So the user sees an empty grid and a save that claims to have worked. Neither method touches memory.

The reading side is mostly there already. `ParseForeignRulesVector` walks a pointer vector and fills agreements under a category label. `Nation.Offsets` gives the two vector offsets, `NationsTreatedAsEUVector` and `NationsTreatedAsNonForeignVector`. So the read only needs to guard against a zero base pointer and parse both vectors, tagged "Treated as EU" and "Treated as Non-Foreign".

Writing is where the real decision lies. Each vector holds pointers to game-owned entry objects. I can't build a new entry or grow the array without allocating inside the game, and I don't want to go there. So I'll rewrite the existing pointer array in place. For each list, I write the chosen entries' pointers in the user's order from the head, then move the tail to head + count × 8. That lets the user drop and reorder rules, and move a rule read from the game between lists, but never go past the slots the vector already had. Slots get counted with the same checks the parser uses: the head must be canonical, tail ≥ head, and the span at most 0x4000. Otherwise the vector counts as zero slots. I'll split agreements as "Treated as EU" versus everything else. That way any other category lands in the non-foreign vector instead of vanishing.

All checks run before any write: a null nation or zero base pointer, any agreement with a zero `BasePointer` (which covers rules added through the add dialog), or either list exceeding its slots. If any check fails, I return false and write nothing. That keeps the save all-or-nothing. The view can then say "only rules read from the game fit" and nothing half-applied is left behind.

Dates sit at +0x28 (start) and +0x2C (end) of each entry. I'll add `ParseAgreementDate` as the inverse of `FormatAgreementDate`. "dd/MM/yyyy" packs as year << 16 | day << 8 | month. A bare year is stored as itself. "-" and "Indefinite" become 0. Anything else gives null and is not written. One subtlety is that the stored value may not round-trip. An end date of 0 or 0xFFFFFFFF both display as "Indefinite", and a bare-year display may hide other bits. So before writing I format the current raw value the same way the display does, and skip the write when the text still matches. An unchanged date then keeps its exact stored form, and a 0xFFFFFFFF doesn't get rewritten to 0.

The test should build a nation with two entries in the EU vector and one in the non-foreign vector, with a packed start date on one entry. It should read them through `ReadNationAgreements`, change a date, reorder or move a rule, save, and read back the same order, the same categories, and the new date. It should also check that adding a rule with no entry makes `SaveNationAgreements` return false and leaves both vectors' head, tail and contents as they were. A case with more rules than slots should fail the same way.